In ScoopMineUI's RefreshMineUIInfo, the check for whether mining is in progress casts `status` to CurMineStatus even though the parameter already has that type. The redundant cast adds noise and hints at a type mismatch that does not exist. The comparison should read plainly, with the same behaviour.

RefreshMineUIInfo takes `status` as a CurMineStatus. It works out `scooping` by casting `status` to CurMineStatus again and comparing it with CurMineStatus.Scooping_Mine. The cast does nothing. It probably survives from a time when the parameter was an int. Either way, it makes a reader wonder whether the value arrives as a raw number. The result then decides which of m_StartBtn and m_StopBtn is shown. I want to compare `status` directly and leave the start/stop button logic and the rest of the method as they are.

The compiled behaviour is identical, so there is no edge case to handle. I could instead look for other redundant casts and remove them all in one sweep, but I am keeping this change to the one line where it occurs. Callers already pass a CurMineStatus, so nothing else depends on this line. A test only needs to confirm that the Scooping_Mine status shows the stop button and hides the start button, and that any other status does the reverse.